The VAT-by-cash payments printout (Stampa Pagamenti Fatture con IVA Per Cassa) in Contab_StampeElenchi still relies on the old GeaData namespace. It also uses a landscape printer type and a closing-print log category, while the sibling IVA printouts in this class are moving to LormeTo. This routine should follow the same conventions as the others: the same helper namespace, the same text print type both for the silent calculation pass and the asked print, and a general informational log entry. That way all the IVA difference printouts build and behave consistently.

Today the routine imports GeaData and GeaData.GeaHelpers. It builds a printer object with Printer.TypePrint.LandScape before checking AncheStampa, so rows can still be added when nothing is printed. When printing is requested, it replaces that object with another LandScape one from the "ASK" dialog. At the end it creates a ClsB_Base.Log with LogType.Stampa_CHIUSURA. The companion routines in the same partial class are switching to LormeTo / LormeTo.Gea, to TypePrint.Text, and to LogType.LTInfo. This file is left as the odd one out, and if GeaData goes away it will stop compiling.

I'm swapping the two imports for LormeTo and LormeTo.Gea and leaving the ClsB_Base imports as they are. Both Stampa_DbClassSetPrinter calls change to TypePrint.Text. They have to change together: the pre-built object and the one returned after asking must be the same kind, because the same row-adding code runs against either, and mixing types would make output depend on AncheStampa. The other arguments stay the same, including the "ASK" message and the early Return when the dialog is cancelled. The log type becomes LTInfo and keeps its title and the #1/1/1900# argument. A sibling file also drops Stampa for LTInfo, so this one is consistent with it.

Any GeaHelpers references further down this file, such as the rounding constant other routines use, probably need to move to the Gea module too, and I still need to check that. A test should confirm two things. First, that with AncheStampa False the CalcoloIVASOSP totals are still computed through the text printer object. Second, that a cancelled dialog returns with the totals at zero and no document is named.